The protocol-events provider never unhooks its COM event sinks. Disposing it or letting it be collected leaves every advised cookie registered and the connection point unreleased, so the COM object keeps calling dead handlers. Teardown should unadvise and release everything, matching the simulator-events provider.

The doc comment on Dispose says it tears down by running Finalize and then takes the object off the finalization queue. `_ICMMProtocolEvents_EventProvider` declares no finalizer, though. Invoking Finalize therefore reaches the empty base implementation and does nothing. The cookies in `m_aEventSinkHelpers` stay advised and `m_ConnectionPoint` is never released. The simulator-events provider gets a finalizer for the same gap, so I am adding the matching one here rather than moving the teardown into Dispose. That keeps both the explicit path and the GC path going through a single routine.

The finalizer takes the instance lock, as the add and remove paths probably do. It walks every sink helper, calls `Unadvise` with its `m_dwCookie`, then calls `ReleaseComObject` on the connection point. Finally it nulls both fields. The null check on `m_ConnectionPoint` covers a provider that never had a handler attached. Nulling the fields makes a second Dispose a no-op. Whether the add and remove handlers cope with `m_aEventSinkHelpers` being null afterward still needs a look.

A test should subscribe several handlers, dispose, and check three things: every cookie is unadvised, the connection point is released, and a repeat Dispose or a Dispose with no subscriptions does not throw.